The HR component notification widget query no longer matches the current data model. The notification set, its role links and the link's role key all go by different names now, and the links probably no longer carry an enabled flag. The query needs to line up with that model so it builds and still lists active notifications that share a role with the current user.

Right now the handler reads from _context.HrComponentNotification and filters through HrComponentNotificationApplicationRoles. It keeps a notification only if some link has IsEnabled set and its ApplicationRoleId is among the current user's role ids, which come from ApplicationRoleApplicationUser. The notification entity, its role collection and the link's key have apparently been renamed elsewhere to HrComponentNotifications, Roles and RoleId, and the link probably has no IsEnabled anymore. So this query is out of step with the model. I point the query at the plural set and rewrite the role filter as x.Roles.Any(y => userRoleIds.Contains(y.RoleId)). The date window, the descending start-date order, AsSingleQuery and the projection stay unchanged.

Dropping the IsEnabled check widens the match: any linked role now counts. I want to confirm in the entity configuration that a disabled-link concept is really gone, and not just moved somewhere else. The comment needs to lose the "enabled" wording. Tests should pin down three things: a user with no roles gets an empty list, a user sharing one role sees the notification, and start and end dates at today's boundary count as active.